On Linux, dispatch labels never reach the printer. On the waybill query screen, when I pick a waybill, choose Despacho and then pick a label printer such as ETIQUETAS, no job comes out: the spooler rejects the label file, because the program builds its paths the Windows way, with backslashes. Dispatch labels must print to whichever printer the user picks.

I also want it checked that the waybill editor opens correctly on a waybill whose packages mostly have no LPN. It should show the observations, content, declared value, reference and every package.

Today RawPrinterHelper.SendFileToPrinter hands the file name to `lp -d printer -o raw file` exactly as it receives it. The rest of the program builds label file paths with backslashes, as it would on Windows. On Linux a backslash is an ordinary character in a file name, so `lp` looks for a file that does not exist. It refuses the job, and the helper throws with the spooler's message. Dispatch printing from QueryTobWaybillsForm therefore fails even after the user has picked a valid printer in FindTmtPrintersForm.

I could change every caller that builds a label path, but the printing paths are probably scattered across the forms. Rewriting them all would be invasive and easy to get incomplete. The helper is the single point where a path leaves the program for the spooler. Replacing backslash with Path.DirectorySeparatorChar there, before quoting, fixes every caller at once. It also leaves the Windows behaviour unchanged, since the replacement is a no-op where the separator is already a backslash. I will say in the doc comment that backslashes in the name separate folders. The catch is that a Linux file name really containing a backslash can no longer be printed. Given the program's conventions, that is acceptable.

The test is the tricky part. The printer dialog is modal and opens from inside the menu handler, so a WinForms Timer has to find the visible FindTmtPrintersForm. It waits until `_LstPrinters` has items, selects the item whose TMT_PRINTERS tag is ETIQUETAS, and clicks `_BtnOk`. The labels are sent from worker threads that the program outlives, so the test cannot assert right after DespachoToolStripMenuItem_Click returns. It has to pump messages and poll the printed output for up to 20 seconds. A queue named ETIQUETAS must exist first. The script tests/002_SWInventory/cups-queue.sh sets one up that writes to /var/tmp/ETIQUETAS.prn, and the test deletes that file beforehand so an old run cannot pass it. It asserts that the file exists, with the collected Messages as the failure text, and that it contains " GUIA " from the label layout.

Waybill 1 has three packages, and two of them carry no LPN. That makes it a natural edge case for the editor too. CreateEditTobWaybillsForm_Last in EDITAR mode, loaded through TobWayBillsDao.GetByFilter, should fill TxtNote, TxtContent, TxtCost and TxtReference. It should also list all three packages in DataGridView1 rather than dropping or failing on the rows with no LPN.

The expected cost text is "250000,0000", which depends on a comma decimal culture. Whether the editor currently handles missing LPNs still needs a look. The test pins down the outcome either way.